Showing a tutorial toast, like the vehicle-upgrade hint, probably pauses the game by setting the time scale. After the toast is hidden, the game should run at normal speed again (Time.timeScale back to 1). If it stays paused, the player is left stuck after dismissing the hint.

The tutorial test steps through the practice toasts and checks that each one is visible, that the other toasts are inactive, and that the label text matches. It never checks what happens to game time once a toast is dismissed. My guess is that showing a toast, for example `toast.show("tutorial_VehicleUpgrade", 0f, false)`, changes `Time.timeScale`. The hide path probably either fails to restore the scale or only restores it on some branch, so the game can be left frozen. I still need to read the toast's show and hide code to find where the scale is changed and put the restore in the place that mirrors it.

For the test, I want to show the vehicle-upgrade toast, let one frame pass with `Host.Frame()`, hide it, and then assert that `Time.timeScale` equals 1. That pins the restore to the hide itself, not to some later scene change. The existing assertions that follow still run: the expected GA design-event sequence and `Host.errors` being empty. That shows the extra show/hide does not add a practice event or log an error.